When only one of the two sensors has elaborated rows (upper or lower), the average Vs calculation fails partway and leaves the VsAvg results partly filled. Instead, the calculation should carry on using the sensor that does have data, so that runs with a single working sensor still produce a complete, correct averaged profile.

Right now the method copies upItemsElab and loItemsElab into working lists and returns early only when both are empty. It then calls Last() on each list to grab the closing item before appending a terminating ElabParam at LastUpZsensor or LastLowZsensor. When just one list is empty, Last() throws. According to the existing comment, a catch then swallows the exception and leaves VsAvg half built. So the problem is really about one-sided data, not about the exception handling.

I'll switch both lookups to LastOrDefault() and add the closing depth only when the last item is non-null and the sensor depth is non-zero. The lower closing entry reuses lastLowItem.Vs, which is exactly where the null check matters. An empty sensor then contributes nothing, and the loops that follow run over the other list alone. I prefer this to adding more early returns because those would drop valid data. I'll also reword the comment. One thing I still need to look at is whether the averaging code after the foreach assumes both lists are non-empty. A test should feed only upper rows, then only lower rows, and check that VsAvg is fully populated.